The constant that holds the player prefs key for the right-hand layout setting is misspelled "rightHang" instead of "rightHand". Please fix the name so it reads correctly. The stored key string must stay the same, so players keep their saved layout preference.

In GameSettings, the private constant rightHangLayoutKey holds the string "RightHandLayout". The RightHandLayout property uses it in two places: the getter, which lazily loads the value via PlayerPrefs.GetInt with a default of 0 when the cached rightHand is -1, and the setter, which stores the inverted value via PlayerPrefs.SetInt. The value itself is spelled correctly; only the identifier has the "Hang" typo. I rename the constant to rightHandLayoutKey and update both uses.

I leave the string value "RightHandLayout" alone on purpose. Changing it would orphan every player's existing saved preference, and they would silently fall back to the default. The constant is private, so nothing outside this class can refer to it. No other files change alongside this one, so there is no need to search the project for leftover references. The inverted storage (true saves 0) does not change. A test only needs to confirm that the property still reads and writes under the "RightHandLayout" key.